Activating an advisor whose record has no modified date fails today. This happens both when activating by activation code and through corporate activation by IFA ID. Such advisors should activate successfully, with their details returned and the modified date left empty, so they can still sign in.

In two places, the activation path reads the server's last-modified time by calling Convert.ToDateTime on dtIFADetails.Rows[0]["ModiOn"]. When that column is DBNull, the conversion throws. The activation then fails, even though every other detail for the advisor loaded fine. Earlier in the same method, objLoginResp.ModiOn is probably already filled from that row with a null-aware read. So the fix is to take strLastmodionServer from objLoginResp.ModiOn in both places. The other option would be a second DBNull check inline, but that would duplicate the mapping logic. I still need to confirm that ModiOn really is populated before these lines in both branches. If it is not, the value will silently become default(DateTime). The comparison against loginReqInfo.Modiondate should then still behave sensibly.

The test should cover both entry points: plain activation code "9800000103" with no flag, and "103" with the "Corporate" flag. It should assert status "S", the IFA name "Kiran Rao Finance", and that ModiOn equals default.